The level-select screen's setup loop and the climb countdown coroutine use placeholder local names that say nothing about what they hold: two RectTransforms called rt1 and rt2, a Text called text1, and a boolean called bFlag. Anyone reading the code has to trace each one back to see which is the template entry and which is the live clone, and what the flag means after the loop. I want these locals given descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the loop that builds the level buttons, rt1 is the RectTransform of child i in tempLevelsContainer. Its anchoredPosition is stored in mLevelsPosition and copied onto rt2. rt2 is the instantiated clone that gets parented under levelsContainer, and it supplies the Button, the Image, the "LevelText" Text (text1) and the "StarsContainer" object. The existing comments already explain that the template container is destroyed after the loop and only the clones survive. So the one distinction a reader needs is template versus live clone, and the names rt1 and rt2 hide exactly that. In updateClimbCountDown, bFlag is set to true only when the remaining time span has a negative component. In that case the climb button is hidden and the loop breaks, and afterwards the flag decides whether the coroutine ends with yield break. The name gives no hint of that meaning.

I'm renaming rt1 to tempLevelRt, matching the tempLevelsContainer it comes from, and rt2 to levelRt, matching levelsContainer. text1 becomes levelText, because it shows the level number i + 1. bFlag becomes bTimeUp, which keeps the existing b prefix for booleans but says what the flag records. I'm not pulling the body into helper methods or restructuring the countdown. The request is about readability with no change in behaviour, and a bigger refactor would put the closure capture of btn at risk, along with the exact flow of breaks and yields in the coroutine. I'm also leaving star, btn and btnImage alone, since those names are already clear enough.

Every use of each local has to change, including the one farther down the loop: the final assignment of the level text. These are locals, so nothing outside the method can refer to them. The compiler will catch any spot I miss. The real hazard is a mix-up between the two RectTransforms. For example, if the anchoredPosition assignment ended up reading from levelRt instead of tempLevelRt, it would still compile but would silently keep the clone's own position. I'll check that line carefully.

No test needs new behaviour pinned down. A quick manual check of the level-select screen should confirm that the buttons appear at the template positions with the right numbers and lock state, that clicking a button still routes through OnLevelClicked with its own button, and that the climb button still disappears once the countdown passes zero.